A few spots in the shredding and drop-handling code carry small redundancies: an unneeded cast, a temporary variable that is used only once, and a getter that copies a value out of a lock before returning it. They should read more directly, with behaviour unchanged.

In ShreddingPass, the chunk size comes from Math.Min((long)4096,len). Since len is a long, the literal already converts implicitly and the long overload is chosen anyway, so the explicit cast adds nothing. The outer (int) cast has to stay. The drop handler stores e.Data.GetData(DataFormats.FileDrop) as string[] in a local d and then copies it to this.data. Assigning directly keeps the same null result when the data is not a string array. In ProgressForm.CurrentFile, returning from inside the lock block is fine because the lock is still released on exit.

None of this should change what the code does. A test should still confirm two things. First, that a 10000-byte file is processed in chunks of 4096, 4096 and 1808 bytes. Second, that a drop stores the dropped paths for the timer to pick up.